Several components quietly search their own children or the scene for a reference that was not wired up in the inspector, and Emcee's speech does nothing at all when its rig is absent. That hides setup mistakes. The references should be assigned explicitly so that a missing link shows up instead of being silently patched or skipped.

Right now Emcee.Say fills in rig from GetComponentInChildren<EmceeRig>() when it is null. If nothing is found, it skips the speech bubble entirely. So a scene where the rig was never assigned either works by luck or loses every line with no sign. Score does the same lookup for its TextMesh. SceneConfig.GetGameplayCartridge falls back to the first GameplayCartridge in its hierarchy. I want one rule everywhere: the field is set in the inspector and trusted. I am not keeping the null guard as a softer middle ground, because it is exactly what hides the mistake. A null rig should now fail at the SetSpeechBubbleText call.

Emcee.Say is not the only place that needs this. The "found among the children" doc comments go too, since they would now be false. I am leaving the SendMessage to the rig's private HideSpeechBubble and ShowSpeechBubble alone, and a null text still hides the bubble. GetGameplayCartridge still returns null when there is no SceneConfig, but it returns the field as assigned. MatchingGameController's view becomes private, and whatever sets it there still needs a look. Existing scenes probably need their references assigned by hand. A test should check that Say with a wired rig sets the text and shows or hides the bubble, and that an unassigned rig fails loudly instead of passing silently.